The service's request listener can stop answering after a single bad request. If anything goes wrong while a request is picked up or its origin or referer is checked, the error escapes the callback. Because the service only asks for the next request after the current one is finished, that one failure stops it serving anyone else until it is restarted. Separately, when writing a response fails, the failure is logged but the client's connection is left hanging. Failures on one request should be logged and that request dropped. The client should be disconnected, and the listener should keep serving later requests.

Right now the completion callback returns early if `_listener.IsListening` is false. Otherwise it calls `EndGetContext`, reads the JSONP `CallbackKey` from the query string, and picks the Referer or Origin header. It then checks that the host is `hp.com` or ends in `.hp.com`, builds a `WrappedResult` (either a 403 error or the output of `ProcessWrappedOutput`), and passes it to `WriteResponse`. Only after that does it request the next context. None of that sequence is guarded. `WriteResponse` has its own try/catch, but everything before it does not.

That gap is the real problem. `EndGetContext` can throw if the client has gone away or the listener is shutting down between the `IsListening` check and the call. `ProcessWrappedOutput` runs controller code that can fail in ways I can't fully list. Parsing the origin with `new Uri(uri)` is another possible source. Any exception there leaves the callback before the next context is requested. Since only one context is outstanding at a time, the listener then silently stops accepting work. One bad request should never cost the whole service.

I'll wrap the whole body after the `IsListening` check, from `EndGetContext` through `WriteResponse`, in a try/catch that logs "Error handling request." and drops that request. The code that asks for the next context stays after the try, so it runs whether the request succeeded or not. I considered guarding only `ProcessWrappedOutput`, because that is where most of the variable work happens. That would still leave `EndGetContext` and the origin handling unprotected, and a narrow guard there would just move the same failure elsewhere. The origin logic itself keeps its meaning. A header that is not a well-formed absolute URI still gets a 403 with `ErrorCodes.MalformedOrigin` and "Malformed origin". A host outside the domain still gets a 403 with `ErrorCodes.OriginNotHp`, and an accepted origin is still echoed in `Access-Control-Allow-Origin`. Only the indentation changes.

In `WriteResponse`, the catch currently only logs. If serialising or writing fails partway, the client may never see the response end and keeps waiting. I'll call `response.Abort()` after logging so the connection is torn down. I'm using `Abort` rather than `Close` because `Close` would probably try to finish a response that just failed and could throw again inside the catch. I'll also update the comment there to say the connection is closed and the caller's loop carries on.

Some edge cases need care. An exception from `EndGetContext` means there is no context or response at all, so the outer catch can only log. A failure in `WriteResponse` is handled inside it and never reaches the outer catch. With the outer catch in place, a request whose processing throws before a response is written gets dropped, and the listener still moves on. A missing header stays a 403 and is not treated as an exception, since `Uri.IsWellFormedUriString` simply returns false for it. The JSONP handling, including keeping only the first of repeated callback values, is unchanged.

A test should send a request that makes processing throw, then send an ordinary request from an allowed origin and check that the second one still gets an answer. That shows the listener survived. A second check could force a failure while the response is being written and assert that the client sees the connection closed rather than waiting forever. Other controllers are being hardened alongside this, but the listener guard is what keeps any failure they miss from stopping the service.